Several report actions in the controllers copy the RecordsPerPage setting into a throwaway local before computing the paging offset and page size. The local is named recordsPerPage in some places, _recordsPerPage or noOfRecords in others, and declared with int or var. This is noise that makes near-identical paging code read differently. It should read the same everywhere and behave exactly as it does now.

In each of the two asset management report actions in this file, the code gets the record count and then assigns RecordsPerPage to a local recordsPerPage. It uses that local to set reportFilter.StartIndex through MyFormat.GetStartIndex(reportFilter.PageNumber, ...) and to set reportFilter.MaxRecords. The local adds nothing, so I will pass RecordsPerPage straight into both places. Other controllers have the same pattern under different names and get the same treatment. The popup action only needs its recCount local folded into the ViewBag assignment.

The one behavioural risk is that RecordsPerPage is probably a property. If its getter could return different values on two reads (say it re-reads configuration), then StartIndex and MaxRecords could disagree. I still need to check how it is defined. If it is a plain field or a stable setting, the result is identical. The comments about deriving StartIndex from page number and page size still apply. A test should check that for a given PageNumber, StartIndex equals GetStartIndex(PageNumber, RecordsPerPage) and MaxRecords equals RecordsPerPage, including for the first page.